Several player tests hang instead of failing. They spin on Engine.Frame() until a condition such as landing, dying or respawning comes true, and if the game never reaches that state the suite never ends. These waits should give up after a bounded amount of simulated time, so that a broken behaviour shows up as an ordinary assertion failure with a readable message.

The player tests wait for events with bare loops. One waits while the player's y is above 1 to catch the landing. Others wait on !ConscLevel.DEAD and then on globals.deads == 0 to catch the blackout and the respawn. Each loop only exits when the game does what the test expects. If jumping, gravity, the consciousness meter or the hell trigger regresses, the loop never exits, and the runner stalls with no hint of which check went wrong. The assertions right after each loop already describe the expected outcome. If I bound the loop, a failure shows up as those assertions failing, for example the land clip name, consc between 100 and 102, the blackout lasting 1.7–1.85 s, or the player back at the checkpoint.

I'll add a simulated-time cap to each loop's condition, using Time.time, because the other waits in these tests already measure in simulated seconds. Each cap should sit comfortably past when the event normally happens. Caps later in a test have to be larger than earlier ones in the same test, since Time.time keeps counting up across the whole test. A frame-count cap would also work, but it reads less naturally next to the timing assertions. Other test files have the same kind of unbounded loops, so I'll give them the same treatment. The assertions themselves stay as they are.